Parts of the main window code are noisy to read. Some exception types are written with their full namespace, and some null-forgiving operators appear where the value is already known not to be null. The code should be tidied so it reads consistently with the rest of the project, without changing how drive mapping, conflict handling or update checks behave.

Two catch clauses in MainWindow name System.ComponentModel.Win32Exception in full. Both are filtered on NativeErrorCode 1219, and the first also requires _remapDriveLetter to be set. Elsewhere, NetworkDriveService writes Models.MappedDrive in a similar qualified way. I want the short type names instead. That only compiles if System.ComponentModel, and the models namespace in the service file, are imported through using directives. I still need to check each file's usings and add any that are missing. The catch filters and their bodies stay exactly as they are.

The null-forgiving operators are a separate kind of noise. In the update check, _updateStatusTitle is tested for null and the method returns right away, so flow analysis already treats it as non-null. The "!" on the next line adds nothing. I leave the one on _updateStatusText alone, because nothing checks it here. For conflict.SelectedNewLetter, dropping the "!" is only warning-free if the property is declared non-nullable, or is otherwise known to be non-null after the dialog returns true. I need to confirm that at the declaration before relying on it. Behaviour should not change. The checks are a clean build with nullable warnings enabled, plus the existing tests for mapping retries and letter conflicts still passing.